Image loading reads the record length as data[1], a bare magic index into the list returned by the file-record readers. Other loaders read the same record the same way. The aim is for the meaning of each field to be obvious at every read site, and for a layout change to be made in one place, while loading behaves exactly as it does now.

In both image loaders, one reading from a FileStream and one from a MemoryStream, I take the record's data list and call br.ReadBytes((int)data[1]) to pull the image bytes. The bytes then go through ImageConverter. The 1 means "length" only by convention. The audio class does the same in its two loaders, with data[1] > 0 guards, and it also uses -1 as the sentinel for _link and _linkTo. I'll use a named GK.LENGTH index here, and the audio reads and link defaults are being switched to GK names in the same pass.

I'd rather index with the named constant than give CIO a struct return type. That would touch every caller of _FileRecord and _MFileRecord. GK.LENGTH still has to equal 1, or every read shifts to a different field. A test should load a known image through both paths and confirm the bytes and the decoded image are unchanged.